The Paczka w Ruchu export service in the view layer no longer builds against the current model and utility libraries. It refers to export-method values, preparation and label-download status values, a label-printing call and a namespace set that the model now names differently. It also still exposes an Orlen pickup-point lookup that the Ruch API service no longer backs. Please bring this service in line with the current model so the project compiles again, without changing how parcels are exported, saved, labelled or printed. This export path is used by every Ruch account.

Today the service builds a ListPWR from the source data and branches on the export method. One branch handles plain parcels and one handles Allegro parcels, and the Allegro branch casts the list to ListPWRAllegro. It then calls _apiRuch.PrzygotujList and checks the returned status to decide whether the parcel counts as sent. In the first export path, a separate PobierzWydruk call fetches the label, which is saved and optionally printed. In the second path, the label comes back with the preparation result. The comparisons use MetodaEksportuEnum.PaczkaWRuch and PaczkaWRuchAllegro, StatusPrzygotowaniaListu.PrzygotowanoList and PrzygotowanoListBladPobrania, StatusPobraniaEtykiety.Pobrano, and Drukowanie.WydrukujEtykietePdf. Those names are probably what breaks the build.

The model has moved on. The export-method values are now PWRPACZKI and PWRALLEGRO. Both status enums use Powodzenie for a clean result. Preparation has Ostrzezenie for the case where the parcel was prepared but something around the label went wrong, and the print helper is WydrukujEtykiete. The UPS factory needs the same kind of realignment, with its authorization values now Xml and Rest, so this looks like a model-wide renaming rather than a Ruch-only change. I want to map each old name onto its new one. Inventing adapters or keeping old aliases would leave two vocabularies for the same states.

The mapping has to keep the meaning of each branch. PrzygotowanoList becomes Powodzenie and PrzygotowanoListBladPobrania becomes Ostrzezenie. In the second path, success-or-warning still marks the parcel as done and saves stan.Plik. The clean case still prints directly through WydrukujEtykiete. The warning case still goes through WydrukPwrService.DrukujEtykiety, so exactly one print path runs per parcel. In the first path, a failed label download must still leave result true with only the label missing. The Allegro cast depends on GetList having built a ListPWRAllegro for PWRALLEGRO. I should check that GetList switches on the new value too, or every Allegro export will throw InvalidCastException.

The usings need tidying to match. ModelSTD.COMMON is imported twice; one copy goes, and Model.COMMON comes in instead of the first. ModelSTD.OPAKOWANIA becomes Model.OPAKOWANIA and ModelSTD.UTILS becomes UtilsSTD. The old ModelSTD.PRZEWOZNIK namespaces and the RUCH.INTERFEJSY import go. Several Model namespaces come in where the renamed types probably now live. I am also dropping the explicit System and System.Collections.Generic imports. The code still builds a List<ListPWR> for WydrukPwrService, so I need to confirm those namespaces reach this file another way, or the build will fail on that line.

GetListaPOPeROrlen only forwards to _apiRuch.GetListaPOPeROrlen, which the API service no longer offers, so it goes. GetListaPOPeR stays. Before removing it I need to search the view models and views for callers of the Orlen variant. A pickup-point picker bound to it would need to switch to GetListaPOPeR, or the Orlen option would need to be dropped there as well.

Tests should first pin down that the project builds. Beyond that, a fake Ruch API should check three cases. Powodzenie sets result true, saves the label and prints directly once. Ostrzezenie sets result true, saves the file and prints only through WydrukPwrService. Any other status leaves the parcel unsent. For the first path, a PobierzWydruk that returns something other than Powodzenie should leave result true and save no label. An Allegro export should reach the ListPWRAllegro branch without a cast failure.